Round in the function library has no test coverage for how it handles midpoints, digits and mode. The wanted behaviour: values round to nearest, midpoints go to even by default, the second argument sets the number of decimals, and a third argument of 1 rounds midpoints away from zero.

The function-library test checks Sin, Asin, GCD and IsPrime, but nothing pins down Round. A midpoint is where rounding conventions split: .NET's default is to-even, while many users expect 2.5 to become 3. I still need to check how Round maps its optional second and third arguments onto decimal rounding, and fix the implementation if it differs from the intended rules. The tests should cover four cases. A plain non-midpoint value goes to nearest (2.7 to 3). A bare midpoint goes to even (2.5 to 2). The same midpoint with mode 1 goes to 3. A digits argument keeps decimals (3.14159 at 2 gives 3.14). The Num helper compares decimals exactly, so any float drift would show.

The degrees-mode Sin(30) = 0.5 assertion can come out of this test. The keypad test in the home view now computes Sin(30) through the real editor after Enter and expects "Sin(30) = 0.5", so the value is still checked, and through the path users actually take. The Asin(1) check stays here, since it still exercises the degree format.